The event-command handler, the condition checks and the floating-effect code all depend on bare numbers. These include report types, map chip indices, sub-form kinds, human types, save-slot indices, event IDs, effect kinds, sprite-sheet indices, render modes and text alignment. Reading or changing this code means remembering what 12, 18, 160 or 184 stand for. The effect kind numbers also have to agree across three separate methods by coincidence. I want every one of these literals replaced by a meaningful name, with behaviour and saved data left exactly as they are.

Right now the command switch writes through index literals all over `save_.ints`. Index 18 is the settings bitfield, and 11 and 12 are the rocket range and capacity. 28, 30, 19 and 3 are also read or written, and money sits in `save_.lngs[0]`. The same switch opens sub-forms with `new form.SubForm(40/41/42)`, spawns `game.Human(5, ...)`, and fires events 160, 184, 143, 149 and 147. It also compares chip IDs 138 and 143 and looks up `map_.modelTable_[12]` for the base. Nothing in these lines says what any of the numbers mean. Only the Japanese comments next to the chip checks and the `//set_setting`-style labels give a hint. In one place a comment says "event 184" because the number had no name.

The effect system is where this hurts most. `AddEffect*` pushes `int[]` entries whose first slot is a kind code from 0 to 8. `DrawEffect` and `UpdateEffect` each branch on those same literals on their own. If a kind is ever renumbered, or a new one added, all three places have to be kept in step by hand. Kind 5, the battle animation, is handled in `UpdateEffect` but has no branch in the `DrawEffect` chain. With named kinds that asymmetry is at least visible, but I am not changing it here. The drawing code also passes `resCom_.seb[12]`, sheet 39, sheet 15 with frame 6, `SetRenderMode(1, ...)`/`SetRenderMode(0, ...)` and an alignment argument of 4. All of these read as noise.

I am using named integer constants, not enums. The effect entries are raw `int[]`, the save arrays are plain `int`/`long` slots, and `SubForm` and `Human` constructors take ints. An enum would force casts or signature changes everywhere and risk touching the persisted layout. Constants leave every value and type as it is, so this is purely a readability change. Where a name belongs to another type, I use that type's own constant. The sub-form kinds go on `form.SubForm`, and the render mode and alignment go on `bririlin.unity.ui.Graphics`. I put the bare names in this class's scope.

The main risk is a wrong value. Save-slot indices are persisted, so mapping `SAVEI_ROCKET_RANGE` to anything other than 11 silently corrupts saves. The same goes for the flag bits. `FLAG_TECHNIQUE` must be 8, and the bit tested in `set_setting` must be 1. I still need to check that each constant I reference exists and holds exactly the literal it replaces. That covers `REPORTTYPE_*`, `REPORT_EXPLORE`/`REPORT_ETC`, `CHIP_BASE`, `CHIP_JIZOU`, `CHIP_YATAI`, the event IDs, the `EFF_*` kinds, `RESCOM_SEB_NUM2`/`NUM12`/`ICON`, `ICON_CULTURE`, `SYSSAVEI_CURRENCY` and `HUMAN_TYPE.TOURIST`. On `Graphics` I need `MODE_FADE` to be 1, `MODE_DEFAULT` 0 and `RIGHT` 4. Any constant that is missing has to be added with that exact value. There is one oddity to leave alone. The check labelled `level` reads `save_.lngs[0]`, which becomes `SAVEL_MONEY`. The name makes the mismatch obvious, but the behaviour stays the same.

I will also reword the mutual-exclusion comment so it names the first-stall event instead of "event 184". Other comments stay as they are, including the fixed-point scaling note and the delayed-start note on the effects.

For verification, the code must compile and behave the same. A small test that asserts each new constant equals its former literal would catch any slip, especially for the save indices, flag bits and effect kinds. Running the effect add, update and draw cycle for each kind, and loading an existing save to check that money, rocket range and capacity read back unchanged, would confirm nothing moved.